The transversal zone group generator casts its zone to ITransversalZone every time it reads the top level or the height. That cast is redundant noise and keeps an extra namespace import alive. The level getters should read the zone directly, so the generator stays simple and keeps compiling cleanly.

GetUpperLevel returns ((ITransversalZone)_zone).Ztop, and GetLowerLevel subtracts GetHeight() from that same cast expression. The explicit cast is the only reason the ScageBusinessLibrary.SharedCage using is here. If _zone is already typed so that it exposes Ztop and GetHeight(), the cast adds nothing. I probably need to confirm that on the field's declaration or on the base GroupGenerator. If the field's type lacks those members, dropping the cast won't compile. If the cast is masking a narrower runtime type, dropping it changes which members get bound.

My plan is to read _zone.Ztop and _zone.GetHeight() directly and remove the SharedCage import. The alternative would be a typed local inside each method, but that only moves the cast somewhere else. The result stays the same: the upper level is Ztop and the lower level is Ztop minus the height. A test should check both levels for a zone with a known Ztop and height. Beyond that, a clean build is the real check.